Communicator tests seed access-level rows for doors in different, inconsistent ways, and none of them match how the client stores a door. The DCD test inlines its own card and access-level setup. Other tests use per-device object types or a reader type. Every communicator's tests should seed a door the same way the client does, with AccessLevelObjectType.Door and the communicator's hardware type. That way the tests exercise the real access checks, and the Mercury FENRIVEX momentary grant can be tested too.

Today the DCD FENRIVEX open-door test builds its own rows inline: a cardholder, an active card, an access level, an accesslevelobjects row and a cardaccesslevels link. It writes the door as ObjectType.DCDDoor with HardwareType.DCD. The AssaAbloy and MobileLockOne tests use per-device ObjectType values in objecttypeid. The client stores a door as AccessLevelObjectType.Door together with the communicator's hardware type, so these tests are checking against data the product never writes. Mercury now needs the same "card with access to this door" setup for a FENRIVEX_Momentary test.

I'm putting one helper on the shared ControllerManager fixture base. It uses the fixture's Prefix to reach the right MillenniumNet database and its HardwareType for the row. This is better than copying the DCD block into each test. The helper keeps the DCD card values, an always-on timeperiodid of -1 and accesslevelnameid 1, and returns both the cardholder and card IDs so DCD and Mercury can each use what they need. The DCD test has to switch to the helper. The other seeds change their objecttypeid to Door, including the reports seed. The lookups must then agree with this layout: Lanlato should query with HardwareType.Lanlato and Door instead of a Reader. The DCD time check's object type also changes, and I still need to confirm that matches how DCD seeds are stored. Tests should pin down that a card granted this way unlocks the door: DCD reports the access, and Mercury emits FenrivexGrantComplete.